The generated interop wrappers name the trace call id differently depending on where it appears. Native-call tracing uses nativeCallIdx, destroy paths use destroyCallId, and callback trampolines use callbackId. This makes the generated code harder to read, grep and compare across wrappers. I want one consistent local name for the id returned by InteropTrace.Log's Begin* methods, used everywhere, with no change in behavior.

In this file, the two callback setters for ModelSceneSymbol (setDoneLoadingCallback and setLoadStatusChangedCallback) each keep the value returned by InteropTrace.Log.BeginNativeCall in a local named nativeCallIdx. They then pass it to EndNativeCall after the native call. Other wrappers do the same thing under different names: destroyCallId around the destroy calls that feed HandleDestroyed, and callbackId in trampolines that use BeginCallback and EndCallback. Nothing is wrong functionally. The cost is that the same concept has three spellings, so searching or diffing generated output across types is noisy. The "Idx" suffix also suggests an index, not an id.

I'm settling on callId for all three patterns. It fits native calls, destroys and callbacks, so no form needs its own prefix. Each name is a local scoped to one method or block, and no method holds two of these ids at once, so a shared name can't collide. Because these files are generated, the emitter templates probably need the same rename, or regeneration will bring the old names back. That is worth a look. Every generated wrapper has to change together for the naming to end up consistent. No test of behavior applies because the calls, their arguments and their order stay the same. The meaningful check is that the code still compiles and that regenerating the output leaves the wrappers unchanged.